In the realignment result popup, the flag that decides who lost influence is called `USLoss`, but it is true when the USSR loses. The popup behaves correctly, yet the name says the opposite of what the code does. That makes the country update, sound choice and message easy to misread and risky to edit. The name should say who actually loses, with no change in behaviour.

The popup computes `infLoss` as the US total (`fUSA` plus the US die) minus the USSR total (`fUSSR` plus the USSR die). The flag is `infLoss > 0`, meaning the US side rolled higher and the USSR loses influence. Every use already treats it that way: the country update branches on it, `m_dieMessage` shows "USSR LOSES " when it is true, and the favorable sound plays when `bDisplayUSA` equals it. Only the name `USLoss` is wrong. I'll rename it to `bUSSRLoses`, which matches the outcome and the file's `b` prefix for booleans (as in `bDisplayUSA`).

I won't negate the condition to make the old name true, because that would mean flipping every branch and would risk changing behaviour. A rename touches only the declaration and its three uses. Other popups get similar cleanups, such as `spacer`, `usaLead` and `bVietnamRevolts`, so this fits the same pass. A test should pin the unchanged behaviour: when the US total exceeds the USSR total, the message reads "USSR LOSES" and a USA-side display plays the favorable sound; the reverse case gives "USA LOSES" and the unfavorable sound.